The one-way pipe pair is fragile around connection lifecycle. If a receiver is shut down before any client connects, its waiting thread throws. When the sender side closes, the receiver keeps looping instead of finishing. When a sender cannot reach a server, the connect timeout raises an exception on a background thread where nothing can catch it, which can take the process down. I want all three cases to end quietly. The process should keep running, and sending on a sender that never connected should keep dropping the bytes silently.

Today WaitForClient calls WaitForConnection with no guard. ShutDown clears m_keepAlive, sleeps, and calls Disconnect whenever m_Pipe is non-null, even if no client ever connected. So shutting down early probably throws from both the waiting thread and ShutDown itself. In the read loop, a Read that returns 0 falls through and the loop spins again, so a closed peer never ends the receiver thread. On the sender side, the catch around the connect calls ShutDown and then throws "ClientConnect timeouted". Its own comment admits that exception lands on the connect thread, where nothing handles it.

For the receiver, I catch around WaitForConnection only when !m_keepAlive, so a genuine failure while still alive keeps surfacing. On a zero-byte read I break out of the loop. ShutDown should call Disconnect only when IsConnected, not on a bare null check. For the sender, I drop the rethrow and let the timed-out sender just shut down, since any rethrow has the same unreachable-thread problem. SendData then checks IsConnected instead of m_Pipe.IsConnected. After the timed-out shutdown the pipe may be unusable, and the sender should still drop data silently. I still need to confirm what IsConnected on the base does when m_Pipe is null.

The test should cover a receiver that is started and shut down before any client. It should cover a sender that connects to a name nobody serves. It should check that the thread delivering DateRecieved probably finishes after sender.ShutDown, so I move the sender shutdown before the wait for all bytes and then join that thread. Chunks must still be 1 to 65536 bytes and reassemble to the message. The connect gives up after 30 seconds, so the test sleeps past that, sends on the unanswered sender, and asserts it is not connected and the process is still alive.